The IOPUpdater form's helper methods have leftover or cryptic names, such as Form1DefaultHide, Form1OptionsShow, Form1WizOptionsShow, DCC and ECC, and these obscure what the methods do. Rename them so they describe their purpose. Behaviour must stay exactly the same, but maintainers should be able to read call sites without looking up each helper.

The IOPUpdater partial class spreads its panel-visibility helpers across several files. Form1DefaultHide and Form1DefaultShow toggle the default text box and labels, Form1OptionsShow and Form1OptionsHide toggle the language panel, and Form1WizOptionsShow handles the wizard view. The "Form1" prefix no longer matches the class name. DCC and ECC detach and reattach checkBox_CheckedChanged on every language checkbox, but the abbreviations say nothing about that, even though callers like SetDefaultLanguages, Language_Select_All_Click and PictureBoxDoubleClickNoVars depend on the pairing to avoid firing handlers mid-update. I'll drop the prefix, giving DefaultHide, OptionsShow, WizOptionsShow and so on, and spell out DisableCheckedChanged and EnableCheckedChanged. The bodies stay untouched.

Because the class is partial, every call site in the sibling files has to be renamed together or the build breaks. I'll also tidy nearby naming while I'm there: Form3 becomes AboutBox, the misnamed AboutForm locals become aboutBox and whatIsThis, and WizContinueButton_Click_1 becomes WizContinueButton_Click. Any designer wiring of that handler probably needs updating too, so I'll check it. There is nothing new to test. A clean build plus a quick check that the language checkboxes and panel switching behave as before is enough.